The starting-site setup and the HQ placement after a landing both hard-code the grid's centre cell as 32, and the starting stockpile is filled by raw array slots 1 and 2. If the grid size or the resource order ever changes, the pad block and HQ land off-centre and the wrong resources get seeded. Both should follow the real grid size and the named resources.

Right now the first-site setup marks a 4×4 pad block with SetPad(32 + gx, 32 + gz), with gx and gz running from -2 up to but not including 2, and it seeds s.stock[1] = 40 and s.stock[2] = 60. The landing path turns the chosen cell loc into a world offset with (loc.x - 32) * Grid.Cell and (loc.y - 32) * Grid.Cell. All of these assume the centre is 32, which is probably Grid.N / 2 at the current size. The comments say OnLanded maps cell 32 to the site origin, so pads, HQ and origin only line up if every place agrees on the centre. I'll write the centre as Grid.N / 2 at all four uses, so it can't drift from the grid definition. Making a separate named constant would be another value to keep in sync. The stock slots become (int)Res.Ore and (int)Res.Steel. I'm assuming those are the values 1 and 2 mean now, and I need to check the Res enum to confirm that, or the starting resources change quietly.

With an odd N, integer division rounds down. That should still match as long as OnLanded computes its centre the same way, and that needs a look. The comments that name cell 32 and the worked example at (40, 28) are still right for the current size. A test should pin the HQ world position for a known loc, the pad cells around the centre, and the seeded ore and steel amounts.